On the settings screen, pressing the back key while the language list is open does not close just that list, because the menu-level back handling spends the key before the settings screen can react to it. Back should close the open list first. It should also not swallow other input made in the same frame.

Today `MenuSystem.Update` runs before the other screens. When Escape is pressed, back is not disabled, and the current state is the same one as last frame (and is not `CitySelectionState`, `LevelSelection` or `LevelResultState`, which read the key themselves), it calls `currentState.OnBack()` and then `Input.ResetInputAxes()`. That reset is what spends the key, so the settings screen's own Escape check never sees it, even while its language list is open. It also clears every axis and key for that frame, not only Escape.

I am dropping the reset rather than adding another special case to the exclusion list. The settings screen then sees the same Escape while its list is still open and can handle that case itself. Its `OnBack` and Escape handling probably need adjusting so the two do not both act, and that still needs a look. The `backState` comparison already keeps `MenuSystem` itself from acting on a screen that appeared this frame. I still need to check whether a screen opened by `OnBack` polls Escape in the same frame. A test should cover three cases. Back with the language list open closes only the list. Back with it closed leaves settings. A newly opened screen does not also go back.